In `get_Hextext` and `ISO_GBConverter`, a few local variables are only ever set to null or used as throwaway holders. Each hex byte is also parsed as a long and then cast down. That makes the methods harder to follow than they need to be. I want them tidied so they plainly show what they return, with exactly the same results as today. That includes null for empty input and for unsupported codes.

In `get_Hextext`, `result` is declared as null, never assigned, and returned at the end. That final return is really just null. Inside the loop, `counter` holds each two-character slice after `long.Parse` with `AllowHexSpecifier`, and is then cast to `Byte`. Two hex characters can only be 0 through FF, so going through a long and an int adds nothing. `Byte.Parse` with the same number style gives the same value, and the odd-length trimming already guarantees every slice has exactly two characters. A slice with non-hex characters makes either parse throw, so error behavior does not shift. In `ISO_GBConverter`, `returnValue` is likewise only null, and the empty-string guard just returns it. Returning null directly says what the code actually does.

I am not restructuring the branches or changing which codes decode. `default_code` and `Iso_8859_1` still fall through to null, an odd trailing hex digit is still dropped, and null input to `ISO_GBConverter` still goes on past the empty check. The signatures are untouched, so callers need nothing. Tests should pin the existing behavior: "41424" decodes as two bytes, "FF" yields byte 255 before decoding, unsupported codes return null, and an empty string to `ISO_GBConverter` returns null rather than an empty string.